The station-mouth geometry code in RailNetwork uses two loop variables with unclear names, `rex` and `side_`, for the rail offsets and the per-track side offsets. The trailing-underscore name sits right beside the real `side` vector and is easy to misread. I want clear names so the geometry is easier to follow, with the generated track exactly as it is now.

The code that builds the fan and mouth of a station loops over ±0.75 to place two parallel rails between `fan` and `mouth`, each shifted along `side`. That loop variable is called `rex`, which says nothing about its role. When there are at least two ends, the switch section loops over −TrackOffset and +TrackOffset for each switch position `w`. That variable is `side_`, and it is multiplied by the vector `side`, so expressions like `side * (side_ + 1.6f)` are easy to misread or mistype. I'll rename them to `railOffset` and `trackSide`, which describe what each value is.

This is a pure rename of local loop variables, so the arguments passed to Rail and Box, the offsets and SwitchCount all stay identical. No other code can depend on these names, so nothing else needs updating. A regression check only needs to confirm that building a station with several ends produces the same number of switches and the same rail and box positions as before. Since there is no logic change, a build and a quick visual check of a switch are enough.